The results diagram's print path no longer builds, because the diagram class's page set-up property was renamed and this form still uses the old name. Printing the results diagram should work as before: first output page's set-up, 120% scaling, no export.

When the results diagram is printed, this form copies the GoView document into a temporary diagram with a margin of 10. It gives that diagram a clone of PrintPageConfigs(1), turns export off, sets Scaling to 120 and calls RescaleToFit. It then copies DocScale into PrintScale. The page set-up here goes through AFTPageConfiguration, and the diagram class now calls that member RENVEVIAPageConfiguration. Its custom-printing members carry the RENVEVIA prefix as well. So the old name breaks the build here. I could add an alias under the old name on the diagram class. I would rather rename it at the call site, so the class keeps one name for its page set-up, as the other callers do.

The Clone stays. Without it, setting ExportAs and Scaling would change the stored entry in PrintPageConfigs(1) for every later printout. The callers I know of are Dialog, GraphListUC and CurveFitConfigurationForm, and they are being updated. A project-wide search for the old AFT-prefixed member names should still confirm nothing else uses them.

A test should check that the project compiles. Printing the results diagram should still use page configuration 1 with no export. The scale that RescaleToFit picks should end up in PrintScale. PrintPageConfigs(1) itself should not change.